In raid mode, killing the boss does not end the raid as a win. When all of the player's units fall, nothing happens either. The boss kill should finish the raid successfully. Losing the whole team should bring up the revive panel so the player can revive or give up.

RaidGameInfo derives from GameInfoBase and already overrides EndGame, but it has no handling of unit deaths of its own, so a death only runs the base behaviour. I'll override OnDieUnit and call base first so shared bookkeeping still happens. I won't fold the raid rules into the base class. Then I return early if PrepareEnd or isEnd is set, so a late death during the ending cannot trigger a second end or open the panel. If the dead unit is BossUnit, I call PrepareEndGame(true) and then EndGame(true). Otherwise, if the unit is on Team1 and FindOwnerPlayerController().AliveCount() is zero, I open "InGame/InGameRevivePanel". The defeat path is left to that panel's give-up choice instead of ending the game right away.

Whether the panel's buttons actually revive or end the game needs checking in the panel code. Tests should pin down three cases: a boss death ends the raid as a success, the last Team1 death opens the panel exactly once, and deaths after the end is prepared do nothing.